The daily goals tab and the achievements tab each keep their own Go-button handler and their own click method that forwards a goal's quest data to it. Both copies do the same thing. Every goals menu that shows listItem_DailyGoal has to repeat this wiring. The Go button should work by itself, so that a menu only has to supply what happens on Collect.

Right now submenu_DailyGoals and submenu_Achievements each hold a DailyGoalGoButtonHandler field. Each passes an OnGoClicked callback into listItem_DailyGoal.Instantiate, and that callback calls m_GoButtonHandler.OnGoButtonClicked(item.Quest.GetQuestData()). The menus add nothing of their own to the Go action: it depends only on the item's quest. The Collect action is different, because it needs menu state (m_Collecting, refreshing the list), so it stays a callback. I'll drop the onGo parameter from Instantiate and have the item hook its own Go button to a private OnGoClicked. I'll also move the handler out of both menus.

I'm making listItem_DailyGoal partial. The main file declares a partial method GoToGoal, and a separate part file implements it with the handler. This keeps the list item's core display code free of the knowledge of how to navigate to other menus. If that part is ever left out, the partial call compiles away and the button does nothing, which is easier than a null-check on a callback. Both menus need their Instantiate calls changed to the two-argument form and their OnGoClicked methods removed. The class comment on submenu_DailyGoals should stop naming the handler. A counter goal still hides its Go button, and that part is unchanged. A test should check that pressing Go on an item built through either menu still calls the handler with that item's quest data, and that Collect still reaches the menu's callback.